The date and jobs minigame tests load scenes that are blank, and in those scenes the UI particle effects have null curves and gradients. Any love-bar change plays those particles, so the tests probably fail with null references. The tests need usable blank values until issue 12 supplies them in the scene.

In the blank scene, every UIParticles component has speedOverTime, sizeOverTime and colorOverTime set to null. Playing a love-bar change reads those values, so the jobs minigame and date tests probably stop with a null reference before they reach what they are meant to check. Issue 12 will give the scene proper blank values. Until then, I want one shared helper on TestGame that walks every UIParticles component with FindObjectsOfType, inactive ones included. Date objects such as the taxi and restaurant panels may not be active yet. The helper fills in an empty AnimationCurve or Gradient only where the value is null, so real values stay as they are.

Each test calls the helper after its scene has loaded: right after LoadingFinished in JobsMiniGameTests, and after the wait for the taxi in JobsDateTests. Calling it any earlier would find no particles. A test should show that a love-bar change runs without throwing.